The code that reads the update manifest's core and addon entries is hard to follow. Local variables are named in all caps (NAME, URL, URI), which looks like constants. A generic `str` is used for the addon's name. Attribute values, which are already strings, are pointlessly converted to strings again. I want this parsing tidied up so it reads clearly and matches the rest of the codebase, with no change at all in which URLs are picked up.

Right now both loops fetch the "Name" attribute into NAME. The core loop then pulls "URL" into URL, copies NAME.Value.ToString() into `str`, and sets MVAMSurl when that equals "MVAMS" and the URL attribute exists. The addon loop does much the same. It stores the name in `str` and walks each element's descendants, reading "URL" into a variable called URI. That value goes to ad.ModuleURL or ad.GaugeURL depending on whether the child is "Module" or "Gauge". Finally, if ad.GaugeURL is non-null and ad.ModuleURL is not empty, the AddonData is stored in addon_data under `str`. XAttribute.Value is already a string, so every .ToString() call on an attribute value does nothing, and in the core loop the `str` temporary only feeds one comparison.

I'll rename the attributes to lower-case `name` and `url`. In the core loop I'll compare name.Value to "MVAMS" directly and drop the temporary. In the addon loop I'll keep a local for the name but call it addon_name so the dictionary key's meaning is plain. I'll use the same `url` name in both loops rather than mixing URL and URI. The .ToString() calls on attribute values go everywhere. The guard deciding whether an addon lands in addon_data is not part of this cleanup, so I'll leave it exactly as it is. The behaviour should stay the same, since the null checks, string comparisons and switch cases are untouched. A test should feed a manifest with an MVAMS core entry and an addon that has Module and Gauge children. It should assert that MVAMSurl and the addon_data entry come out the same as before, including for an element that has no Name attribute.